For ModbusMaster and HART signal kinds, the dimension copied to an analog output depends on the wrong block's flag. The check reads the P_AX measurement-type value, but the source data lives in the P_AV block. The P_AO_DIM decision should follow the P_AV block's own setting, so outputs get the right unit.

In the ask_ModbusMaster and ask_HART case, the code reads "P_AX_MWT" at index i. When that value is 0, it copies "P_AVI_DIM" at index i into "P_AO_DIM" for the target's LocalInstanceNumber. Otherwise it takes the else branch. The existing comment admits the check reads P_AX_MWT even though the source is in the P_AV block, and only reuses the same index i. That is the bug. The index i refers to the P_AV instance, so indexing P_AX with it reads an unrelated entry, or one that may not exist. The dimension then follows the wrong flag.

The fix is to read "P_AV_MWT" with the same index i and the same byte comparison against 0. I will also reword the comment so it no longer describes the mismatch. I still need to confirm that the P_AV_MWT parameter exists with Enum8 type and the same 0 meaning. The else branch probably needs the same scrutiny. A test should set P_AV_MWT to 0 and then to nonzero at some index, with P_AX_MWT set the opposite way. It should then check that P_AO_DIM follows P_AV_MWT.